In the tree view node rendering, the clear button's mouse-down script is held in a local named `stateOnMouseDown`. That name suggests a state toggle, not clearing. Readers can confuse it with the state-handling code. The name should say that the script clears the node, with no change in behaviour.

When a node shows its clear image, the render code builds a client script string with string.Format. It calls `$find('<TreeViewPlus.ClientID>')._clearNode('<NodeID>')` and attaches it as the `onmousedown` attribute before rendering `clearImage`. The local holding that script is called `stateOnMouseDown`. That name probably comes from a state-related attribute nearby. It misleads, because the handler only calls `_clearNode`. I want to rename it to `clearOnMouseDown` so the variable says what the script does. The same naming cleanup is happening across other framework files.

This is a pure rename of a local used in exactly two places, the assignment and the `AddAttribute` call. Nothing outside this block can reference it. The format string, argument order, attribute name and cursor style all stay the same, so the rendered HTML is identical. No test change is needed. At most, a rendering test could confirm the `onmousedown` value still calls `_clearNode` with the node ID.